Uploading a document for a voucher fails when the voucher's formatted number contains a slash. The file should save under the Documents folder like any other, and the voucher should record a stored name that points to that file, so attachments work for all numbering formats.

Right now the upload handler builds the file name from today's date as yyyyMMdd, then vMaster.FormatedNumber, then the extension, and writes it under the current directory plus "\\Documents\\". A formatted number with "/" in it probably turns part of the number into a folder name. That folder does not exist, so File.WriteAllBytes fails, or at best the file lands outside the flat Documents folder. The fix is to replace "/" with "-" in the number before joining the parts. I keep the date prefix and the rest of the name unchanged. I use the null-conditional so a missing number still gives the date-and-extension name, as it does today.

The UploadFile column stores the cleaned name, so anything that reads UploadFile back will find the file. Any code that rebuilds the name from FormatedNumber instead still needs a look. A test should upload for a voucher numbered with slashes. It should check that the file exists directly in Documents with dashes in its name and that UploadFile matches that name. It should also cover a null number.